Cutting controls in the form designer removes the selected controls even when copying them to the clipboard fails. The user then loses those controls with nothing to paste back. A cut whose copy step fails should leave the selection and the form untouched.

DesignerCopyExecutor.Execute builds the list of selected controls and calls CopyControls on the parent form's ControlsDataMEM. It only moves on to the clipboard work when the result is MSG_NOERR. On any other code it just returns, and the caller never learns the outcome. The cut executor, which derives from it, calls base.Execute first and then unconditionally collects the selected components and removes them. So a failed copy still deletes the controls. Execute's signature comes from ICommand, so I can't return a status from it. The simplest fix is a protected field, copied, which Execute sets straight from the CopyControls result.

In the cut path I check copied right after base.Execute and return early, before the removal, so the transaction is never committed. A test should make CopyControls return an error and then check that the controls are still on the form. It should also confirm that a successful copy still removes them. I also need to check whether any other subclass uses base.Execute this way.